Several actions of the touch panel test item still throw NotImplementedException, so any test program that reaches them stops with an exception instead of a PASS or FAIL. The affected actions are reading the X/Y range and calibration words, saving raw frames to a CSV file, checking the reference frame for local minima, calibrating and then using the reference image, running a calibration, writing DX/DY, and sending the POP mask request. Each one should do its job on the controller, log what it read, and report a clear error message when it fails.

Today GetXYData, SaveRawData, LocalMinCheck, UseGlobalReferenceImage, Ctrl_AutoCal, Ctrl_DxDy and SetPOPMaskCommand all just throw. The rest of the class follows one pattern, and I'll use it here too. Each action calls Module1.ConsoleShow with its name. Readable values go to m_Console and m_LogContent. On failure the action sets m_ErrorCode and m_ErrorMsg and returns 999, and on success it returns 100. SetPOPMaskCommand is the exception: its signature and callers expect 0 when the reply confirms the request and -1 otherwise.

Calibration needs a command byte on the device class, and so does the POP mask request. I'll add CMD_CALIBRATION (0xA2) and CMD_POPMASK (0xAA) next to the existing CMD_ constants and send them through ControllerSendCommand. Ctrl_AutoCal sends the mode as the command value, where 2 calibrates only, 1 calibrates before a restart, and 0 also keeps the reference in flash. For the wait, I'll mirror the loop in TestProgram.DoPreTest rather than call it, since that code belongs to the program-level flow. The wait sleeps a second and then polls once a second while CalibrationOnGoing is nonzero. In mode 0 it keeps polling while Status_UpdateRefImg is set, and it gives up at 30. If the device refuses the command, for example while the panel is touched, that is a "Calibration Error". Running out of time is a separate timeout error.

LocalMinCheck and UseGlobalReferenceImage both need the reference frame, so one private helper reads it for both. It switches the image source to REFERENCE_DATA and reads the frame. It then switches back to PROCESSING_DATA whether or not the read succeeded, so later items don't see the wrong source. A frame that is all zeros means no panel is attached, and the helper reports that instead of handing back a meaningless frame. For LocalMinCheck, a cell's depth is the lowest of its neighbours minus the cell itself. Neighbour ranges are clamped at the frame edges. Cells with depth zero or below are skipped, so plateaus don't count. Each minimum is logged, and the deepest one fails the item only if it exceeds the limit taken from the first ';' field of m_StrValue. A field that doesn't parse leaves the limit at 0.

GetXYData reads the parameters first. It prints X0, Xn, Y0 and Yn, then the four CALIBRATION_A floats and the two CALIBRATION_B words. Each float spans two words with the low word first, which MOD_GetUInt32 probably already assembles in that order; that still needs a look. Each B word is read as a signed Int16. Ctrl_DxDy refuses models for which Check_DXDY_Model fails. Otherwise it writes DX and DY, sends the parameters, reads them back and compares, so a silent write failure still fails the item.

SaveRawData takes the frame count from m_LowLimit and the path from m_StrValue. An empty path or "0" means a timestamped file beside the program. Each frame becomes a "Frame n" line followed by one comma-separated line per CD. I only catch IO and access errors, so the file problems a user can cause become a FAIL while real bugs still surface. The ERROR_CODES enum probably needs entries such as ERR_READ_PARAMETERS, ERR_SAVE_RAW_DATA, ERR_LOCAL_MIN, ERR_NO_TP, ERR_CALIBRATION and ERR_CALIBRATION_TIMEOUT, and I'll check which already exist. The file also needs a using for pelrevan.

Tests should pin down that a mode 0 calibration passes and logs "Calibration (mode 0) done". They should also check that a calibration-only run passes, and that calibrating with the left button held fails with "Calibration Error". For the X/Y item, the log should contain "Xn=32767" and "CALIBRATION_A[3]=1", which checks both the word order and the float conversion.